The per-key encryption replaces GB2312 hanzi with Korean syllables. Those characters cannot be stored in a GBK (system default) text file, so saved encrypted lines get corrupted. Encrypted text should be written and read back through GBK without any loss.

GetCodeTable builds two 65536-entry tables, one to encrypt and one to decrypt. It collects the GB2312 hanzi into `plain`, then fills `codes` with every code point from AC00 to D7A3 and shuffles that list with a state seeded from Fnv(key). Hangul syllables never collide with the plain hanzi, but GBK has no encoding for them. When the developer menu writes converted lines with Text.Encoding.Default, those characters are probably lost, so decrypting the file afterwards fails.

I'll draw the codes from 4E00 to 9FA5 instead, skipping any character that is already in `plain`. A HashSet built from `plain` keeps that check cheap. The two sets stay disjoint, and every code is a hanzi that GBK can encode. The shuffle loop already runs over codes.Count, so it needs no change. I still need to confirm that the filtered pool is at least as large as `plain`. The summary comment has to change, because codes no longer sort into a separate block. A test should write an encrypted line with Encoding.Default and check that reading it back gives the same string.